The attempt-limit constants in WebRequestService have misleading names. They talk about "wait frame counts", "default JSON" and "unsupported", but they actually cap how many times SendRequestInternalAsync sends a request: the normal limit, the limit when SkipRetries is set, and the limit for empty responses. Anyone reading the retry loop has to map these names to their real meaning. The constants should be renamed to say what they limit, with values and behaviour unchanged.

SendRequestInternalAsync chooses maximumRetry from two constants. When requestInfo.SkipRetries is true it uses c_maximumWaitFrameCountForDefaultJson, which is 1. Otherwise it uses c_maximumWaitFrameCountForUnsupported, which is 3. The loop runs while the token is not cancelled, retryCounter is below maximumRetry, and emptyResponseRetryCounter is below c_maximumWaitFrameCountForEmptyResponse, which is 2. The summary comment already says these are attempt limits, and the loop comment explains the budgets in terms of sends. Only the names are wrong: nothing in this code concerns frames, JSON or unsupported cases. I'll rename them to c_maximumAttemptsWithSkipRetries, c_maximumAttempts and c_maximumEmptyResponseAttempts so they match the comments.

I'm keeping the values 1, 3 and 2 and the loop conditions exactly as they are, so the worst-case send counts described in the comment stay correct. The constants are private, so other files shouldn't reference them, though a quick search is still worthwhile. Because behaviour should not change, any existing tests that count sends are enough. They should confirm that the send count is unchanged both with and without SkipRetries, and that the count is unchanged when empty responses occur.